The static references list in ScriptManagerHelper is built lazily with no synchronization. When two requests hit the property at the same moment, the list can be filled twice or end up with interleaved entries. Concurrent first access should reliably produce one correctly built list.

Right now the getter checks whether referencesList is null, creates a new List<string>, fills it, and returns it. There is no guard, so two threads can both see null. Each one then creates and fills its own list, or both call Add on the same List<string> at once, and that class is not safe for concurrent writes. The existing comment already admits this. Once the list exists the code just returns it, so the race only matters on first access, but a corrupted or duplicated list would stay for the life of the process.

I'll add a private static readonly lock object and wrap the whole getter body in a lock, from the null check through the return. I could use double-checked locking or Lazy<T> instead. A plain lock is the smallest change and keeps the current fill logic untouched. Taking the lock on every read costs little, since it is uncontended once the list is built. I'll also update the comment to match the new behaviour.

Callers still receive the mutable list itself, so any writes they make outside the lock are worth checking. A test should hit the property from many threads in parallel and assert that every caller gets the same instance, with the expected count and no duplicate entries.